Several source files in the Mimic client carry `using` directives for namespaces they no longer reference, such as Nevron presentation types, Mimic document components, and communication definitions. These directives clutter the headers, trigger IDE "unnecessary using" hints, and suggest dependencies that don't exist. We want the import lists trimmed to what each file actually uses, with no change in behaviour.

This file opens with a long block of imports: Lormenix.ErrorMessageFormatting, several Nevron.Presentation and Nevron.System namespaces, the ch.AlraBex.Documents.Mimic namespaces, communication definitions, settings, plotting, editor pictures, data logging, and two aliases, `CommonProperties` and `TextStyle`. The rest of the file probably doesn't touch most of them. It probably still relies on System, System.Drawing, System.Windows.Forms, the Mimic Properties, Lantaria.Settings, Client.Plot, DevExpress.XtraEditors.Popup, System.ComponentModel.Design.Serialization, and the `Point` alias that settles the System.Drawing clash. I'll keep exactly that set and drop the rest, aliases included, assuming nothing below refers to `CommonProperties` or the Mimic `TextStyle`. I should confirm those by searching the file body. The `#pragma warning disable` line stays as it is.

The main risk is extension methods and type names that resolve only through a namespace import. These aren't obvious from a search, so the compiler has to be the judge, not the IDE hints alone. That applies equally to the sibling files losing directives like Client.Mimic.Core.Extensions and DataHandling.Filters. Removing imports can also expose ambiguities or hide them, so the `Point` alias must stay. There is no behaviour to test here. A clean build of the affected projects with no new warnings is what has to hold.